When a Kami gem turns the ball back into a plane, the plane reappears where it was last flown, not where the ball is. It should pick up from the ball's current spot. Cars switched off by a sonic boom also stay gone on recycled chase blocks.

When the player is a ball and uses a Kami gem, Player calls _planeController.SetState with the ball's local position and velocity. SetState keeps the plane's own z, though, so the repaired plane jumps back to wherever it stopped flying. I'll place the plane at the ball's localPosition first, before SetState, rather than changing SetState itself. Other callers probably rely on it keeping z. Separately, ChaseTtack's reset loop calls car.Reset() but leaves deactivated cars off, so cars hit by a sonic boom never return when a block is reused. I'll set each car active again before resetting it.

The Kami test should fly a bit further, to 170, so the ball's spot and the plane's old spot clearly differ. It should record z before the click and assert the plane lands between z and z + 1. Then it should advance 0.5 seconds and check the result is above 9, meaning the game actually carries on. The flow test should assert that Block2 and Block3 have their Car back.